Code across the client reaches the local player by writing a bare index 0 into playerInfoList or m_PlayerInfo, including the inventory equipment stats panel's combo move and attack speed rows. Nothing at those sites says that 0 means "my own player", so the intent is unclear and each site would need editing if that slot ever moved. Each access should say plainly that it reads the local player.

In the detailed stats list, the combo part of move speed comes from fCOMBOMOVE_SPEED and the combo part of attack speed from fCOMBOATTACK_SPEED. Both are read from playerInfoList[0].playerCharBase.damageCalculationData. That combo value is added to the total ratio and the summon attribute ratio, and only that sum is shown as a percentage. The comment above already says the value comes from the first player and not from the selected party slot. The same literal 0 shows up in the in-game info boss button and tutorial checks, the network receiver handlers, the raid revive popup and the combo timeout. The cause is simply that nobody named the index. I am replacing it with PlayerManager.MYPLAYER_INDEX at every one of these sites, so the whole codebase agrees on a single definition.

I am not moving this row to the selected party slot's character. The task is to name the index, not to change which player gets read. MYPLAYER_INDEX probably equals 0, so the output should not change, but I still need to check its value first. The nearby comment that says "first player" should probably be updated to say "local player". A test should open the equipment detail panel with a combo active and confirm that both percentage rows show the same values as before. It should also run the boss button tutorial on floor 3 with no rebirths and confirm that path still completes.